The outcomes of setting or removing a follower's equity stop loss are named inconsistently. "Success", "EquityStopLossRemoveIsCompleted" and "CantSetEquityStopLoss" read as unrelated ideas. They should follow one clear naming pattern so the notification and analytics code reads plainly and mistakes between outcomes are harder to make.

The notification factory switches on SetEquityThresholdResultCode. Success builds the "stop loss updated" notification, EquityStopLossRemoveIsCompleted builds the "removed" one, InvalidEquityThreshold has its own case, and CantSetEquityStopLoss falls back to the generic "can't set" message. The set-equity-stop-loss view model also lists Success and EquityStopLossRemoveIsCompleted as the success codes that trigger SendAnalytics. I am renaming the members to SetSuccessfully, RemovedSuccessfully and UnknownError so they pair symmetrically and state what each one means. InvalidEquityThreshold keeps its name. I am not adding new codes or changing which notification each outcome maps to, so behaviour stays the same.

The enum declaration changes along with both of these consumers, and the compiler will flag any reference I miss. Whatever maps server responses into these codes probably needs updating too, and I still have to check it. A test should confirm that each renamed code still selects the same notification, and that the view model's success check still counts exactly the set and remove outcomes.